When Edit Loading is applied to all or selected holes, the holes after the first get a copy of the edited loading. Ties that start at those holes still point at the detonator that was replaced, not at the detonator now in the hole. Ties from such holes should follow the new loading so timing and connections stay correct.

The edit-loading path changes the first hole through the dialog. It then loops from index 1, assigns each later hole a copy of the first hole's loading, restores its initiator times and sets unassigned times. After that it invalidates the hole and commits the transaction. Nothing in that path reconnects the hole's ties. A tie that began at an in-hole detonator still refers to the old detonator object, which no longer belongs to the hole's loading. The first hole's ties may also be stale, because its loading was just edited. So I'll call hole.UpdateGolddetsAfterEdit(true) on the first hole before it is invalidated. I'll also call it in the loop for each copied hole, after RestoreInitiatorTimes and SetUnassignedTimes and before Invalidate, so it sees the final loading and times. Everything stays inside the open undo transaction. I still need to check what the true argument does.

For the test, I'll build three holes, each loaded with one in-hole detonator, and tie hole 1 to hole 2. Then I'll run Edit Loading on all holes through the dialogs. The test should check that the tie now starts at the detonator in hole 1's new loading, not the one it replaced.